The admin window should build and run on .NET Framework 4.8 / Mono as well as on modern .NET, so it can be used where only the older runtime exists. Today it relies on members that only exist on .NET Core, which blocks that build. When the window opens it should also show its window icon and brand logo, and it should check for updates quietly in the background. Both should happen without the user doing anything. Existing behaviour, such as turning a typed list of entries into a clean semicolon-separated value, must stay the same on both runtimes.

The main form is a partial class. This file declares a long list of private control fields: the brand panel and logo, the run and stop buttons, the tab control and its pages, every config group box with its labels, text boxes and numeric inputs, the mirror and job grids with their columns, and the status and service controls. Those fields probably belong with the designer half of the partial class, where the controls are created and laid out. Keeping them here duplicates declarations, and the duplication gets in the way once the project targets more than one framework. I'll drop them from this file. I still need to check that each one is declared exactly once elsewhere, so no reference breaks.

The concrete runtime blocker is in the helper that normalises list input. It splits on '\n', '\r', ',' and ';' using both RemoveEmptyEntries and TrimEntries, then joins the pieces with ";". TrimEntries does not exist on net48 or Mono. A compat shim could fake it, but shims elsewhere already exist only to stub members that carry no behaviour. A fake enum value passed to the real Split would not trim anything. So I'll split with RemoveEmptyEntries only, trim each piece myself, and filter out pieces that are empty after trimming.

That filter is the edge case that matters. Something like "a, ,b" yields a whitespace-only piece that RemoveEmptyEntries keeps. Without the length check after the trim, the output would gain an empty segment between semicolons. The existing comment about CRLF still holds, because '\r' and '\n' are both separators, so a Windows line break never leaves a stray carriage return on an entry.

Two imports are no longer needed: Core.Validation and the AppJson alias for Core.Json.AppJson. Nothing left in this file uses them, and stale imports are noise when the same source compiles against two target frameworks, so I'll remove them. I should confirm nothing in this partial still needs them before deleting.

In the Load handler, the form currently refreshes status and service state, initialises licensing, loads cached branding and starts RefreshBrandingAsync as a discarded task. I'll add calls to load the window icon and the brand logo before the cached branding is applied, so the persisted branding can still override them. After that I'll start RunUpdateCheckAsync with isManualCheck set to false, also discarded. Because it is discarded, the method has to catch its own failures, the same way RefreshBrandingAsync does. Otherwise an exception would go unobserved. With the non-manual flag it should probably stay quiet when there is no update or the check fails. I'll check that the icon and logo loaders cope with a missing resource or file, because startup must not fail over an image.

Tests should pin down the split helper's output. Input with mixed separators, CRLF line breaks, padded entries and whitespace-only segments should come out as trimmed entries joined by single semicolons, with no empty segments. Empty or whitespace-only input should give the same result it does today. Ideally these tests run under both target frameworks. Beyond that, I'd confirm the form still loads with the fields gone. I'd also confirm that the automatic update check doesn't block the UI thread and doesn't show an error dialog when no update server can be reached.